The generated controller code is cluttered with redundant casts, such as a double nullable-bool cast when setting defaults, and casts to types the values already have. This makes the output harder to read and review. The generated code should drop these casts and keep exactly the same behaviour.

SetModelDefaultValues currently assigns true to SavePriceListBusinessItemLineValues and SaveBusinessItemLineValues through a nested cast, ((bool?)(((bool?)(true)))). The inner cast already yields a bool?, so the outer one adds nothing. The same kind of noise shows up in neighbouring generated code: response members read through a cast to the response type, HasValue read after a cast to ValueNodeBase, and a boolean default written through an explicit Nullable cast. The fix belongs in the generator templates that emit all of these, not in one file by hand. Otherwise regeneration would bring the clutter back.

For this hunk I keep a single (bool?) cast rather than a bare true. That keeps the assignment's type explicit and matches how the rest of the file reads. Behaviour has to stay the same: the guard on HasValue == false still means only an unset value becomes true, and an explicit false is kept. A test should pin down both cases, unset becomes true and false stays false, for each of the two properties.